The generated class in the GeneralTemplateClasses namespace fails to compile, or compiles against the wrong types. It names its implemented reference-target interfaces (DocumentationContextSubtypes.IIdentifiableRef, AliasNameAssignmentSubtypes.IIdentifiableRef, ArtifactLocatorSubtypes.IRepresentedModelElementRef) by short namespace. Several namespaces now offer the same names, so those short names resolve ambiguously or incorrectly. The class must implement the intended interfaces so that reference typing stays correct.

The class declaration lists DocumentationContextSubtypes.IIdentifiableRef, AliasNameAssignmentSubtypes.IIdentifiableRef and ArtifactLocatorSubtypes.IRepresentedModelElementRef as partially qualified names. These depend on whatever using directives and enclosing namespaces happen to be in scope. There are now IIdentifiableRef interfaces in GenericStructure.DocumentationOnM1.DocumentationContextSubtypes and in CommonStructure.FlatMap.AliasNameAssignmentSubtypes. The related using directives are also being trimmed: the TextModel DocumentationContextSubtypes using goes away in another file. So the short forms can bind to the wrong interface or fail to bind at all.

I fully qualify each of the three names, in the same style as the neighbouring ISplittable and IEvaluatedElementRefs entries and as ViewMapSet already does. I don't rearrange using directives, because that stays fragile. CollectionSubtypes.* probably still needs a look for the same issue. A build check should confirm the class implements exactly these three target interfaces and that reference descriptors typed on them accept it.